At startup the app should look up the configured user code (the KulKod setting) in the master database and load that user's name, warehouse (sevkiyat) number and company. An unknown code must stop startup with a clear "Kullanıcı bulunamadı: <code>" error rather than running with missing user data.

Program.Baslat is the startup path that fills Islemler.KulAdi, Islemler.KulSevNo and Islemler.SirketName. I want those values to come from the user record that matches the KulKod setting in the master database. For DEPO1 the test expects "Depo Sorumlusu", sevkiyat number 2 and company ETA_OBREDEX_2023. I will make a missing user throw InvalidOperationException with the message "Kullanıcı bulunamadı: " followed by the code. The alternative is a silent fallback, and that would hide configuration mistakes. The test data probably needs a DEPO1 row added to the master fixtures that Hazirla sets up.

The test changes MySettings.Default("KulKod"), which is shared state, so it must restore the value to "ADMIN" in a Finally block. Otherwise later tests would run as the wrong user. It should cover the successful lookup of all three fields and the exact error text for an unknown code. Separately, the FrmMalKabul tests now click btnBarEtiket, btnBarKaydet and btnBarDisaVer instead of SimpleButton2, SimpleButton3 and btnDisaVer, so those references have to follow the form's current button names.